The audit columns UpdateStaffKey and UpdateDateUtc in this schema file still mark themselves nullable with the AllowDBNull option. The codebase is moving to the Nullable option for nullable column descriptors, so these should use it too and match the other schema classes.

Both audit descriptors here, update__staff_KEY as an Int and update_date_utc as a DateTime, default to DBNull.Value and carry DataColumnDescriptorOptions.AllowDBNull. The option flag is the only part that needs to change. The column name, SQL type, precision, scale, collation and default stay as they are, and the doc comment already calls these columns nullable. The same rewrite is happening in the other schema classes, including Contact_Phone and the ones where UpdateStaffKey defaults to 0, so this file has to match. I should probably search the remaining descriptors for any leftover AllowDBNull uses.

I'm swapping the flag in place rather than adding Nullable next to AllowDBNull. Combining them would be redundant and would keep the old name in use. Whether the enum still defines AllowDBNull, and whether Nullable means the same thing to readers of these descriptors, still needs checking in the enum and its consumers. A test should confirm that both descriptors report as nullable, still default to DBNull, and keep their type, precision and scale unchanged.